The function manager's sequence code for getting documentation and finishing a function does not build against the current asynchronous-execution and client-data types. It ends sequences with a completion state name that differs from the ones other managers use. It imports the function execution client data container as if it were a namespace, and it pulls in several namespaces that no longer resolve or that nothing in the file uses. The file should compile again and mark these sequences finished the same way the other managers do, so the coroutine runner sees one terminal state.

Today, when `Sequence_GetDocumentation` and `Sequence_FinishFunction` complete, they set `context.ExecutionState` to `SequenceContext.SequenceExecutionState.Successful`. Neighbouring managers are moving to the same small vocabulary. Where they used `ExecutionStarted` or `RESUMING` they now use `Executing`, and where they used `ExecutionFinished` or `FINISHED` they now use `Finished`. The enum is probably being reduced to these names, so `Successful` likely no longer exists, and this file has to follow. Both sequences reach that assignment only after their last step: after `_FunctionManagerConnector.Execute` sends the answer in one, and after the `DbC.Assert` on the execution result in the other. Using `Finished` therefore means what the old value meant, which is that the sequence is over and cannot be resumed.

The imports are the other half. `FunctionExecutionClientData` is brought in as a plain namespace. Another file now brings it in with `using static`, which suggests it is a static class holding nested types rather than a namespace, and a plain `using` on a type does not compile. I will switch to `using static` to match. I also need to drop the directives this file no longer needs: `Infrastructure.EventNotification`, the Fdt client namespace, the function execution client namespace, and the `SignalsImport` internal and BrinoLin signal namespaces. The remaining `DTMStateMachine.Signals` import probably covers whatever signal types are still used, but I should check each signal reference resolves after the removal rather than assume it.

I prefer fixing the callers over keeping `Successful` as an alias in the enum. An alias would leave two terminal names, and the runner's checks would have to treat them as equal forever. Renaming here keeps each state with one spelling across all managers.

I still need to check other places in this file, and elsewhere, that compare against the old names. That includes any sequence in this file that sets a start state, which the hunks do not reach. A test should run each of the two sequences to its end and assert that the context reports `Finished`. It should also assert that a further resume is rejected as already finished. The build itself is the main check that the imports resolve.